Exporting calendar events to an Access file does not carry each event's scheduled-sending date and schedule status. The insert into the Events table lists fourteen columns and fourteen placeholders, but sixteen values are bound. Every exported event should keep those two fields, like the other event data.

The shared data-access wrapper has also renamed how its underlying connection and parameter types are reached. The Tasks and Contacts exports are moving to the new names, and the Events export must follow so that the whole class builds and behaves the same way.

Today the Events export copies a template, opens it through the Jet 4.0 OLE DB provider with the path quoted, and drops any existing Events table, ignoring errors from the drop. It then runs sSqlDDL to create the table, ignoring no errors, and inserts each event with one reused command. The command clears its parameters for each row and then binds values in order. The INSERT text names fourteen columns, from EVE_FolderID to EVE_ColorCodingID, with fourteen ? markers. The binding code, however, appends two more values after ColorCodingID: ScheduleSendingDate and ScheduleStatus.

The comment above the insert explains the cause. Jet binds ? placeholders by position, and the parameter names are only labels. So the two schedule values have no marker to bind to. At best they are dropped. More likely the provider rejects the row because the parameter count does not match. Either way the schedule data never reaches the file. The fix is to add EVE_ScheduleSendingDate and EVE_ScheduleStatus to the end of the column list and two more ? markers to VALUES, giving sixteen. Putting them at the end matches where the Add calls already stand, so positional binding lines up without reordering anything.

I considered removing the two extra Add calls instead. That would silence a mismatch but lose the data the event objects carry, which is the opposite of what an export is for. Appending the columns is the smaller and more faithful change. It depends on the Events table created by sSqlDDL actually having these two columns. I still need to check that DDL string. If it lacks them, the insert fails on unknown field names, and the CREATE TABLE has to gain them too. Their types must also agree with the bindings. ScheduleSendingDate is bound as a long varchar rather than a date, and ScheduleStatus as a big integer. The reason for the text type on a date-named field is unclear, but I keep it as bound, since the property type probably expects it.

The second part is mechanical. The wrapper classes no longer expose the raw connection as Connection but as InnerConnection. The type enum the command's GetAdoType accepts is now CAMFADO.AMFADOType, with members such as briterexBigInt, briterexVarChar, briterexDate, briterexInteger and briterexLongVarChar replacing the ad-prefixed DataTypeEnum values. The Tasks and Contacts exports in the same partial class are switching over. In this file I replace every use: the ConnectionString assignment, Open, both command connection assignments, and all sixteen parameter type lookups. Each old member maps to the same-named new one, so the provider types should not change. Other callers of the old names elsewhere in the project probably need the same treatment, and the compiler will point them out.

A few edge cases remain. A null or unset ScheduleSendingDate string has to be acceptable to a NOT NULL column if the DDL declares one. I should check how the other text columns handle empty values. The drop-then-create sequence and the clearing of parameters for each row stay as they are. The count of exported events still rises only after a successful insert, so the count reported on a failure keeps its current meaning.

For tests, an export of events that set ScheduleSendingDate and ScheduleStatus should produce a file whose Events rows hold those values. A row-count check should equal the number of events passed in, proving no insert failed on the parameter mismatch. A template that already holds an Events table should also still export cleanly.